Some stray syntax clutters the information detail module. One call argument is wrapped in parentheses it doesn't need, `(i)`, and a closing brace is followed by an empty statement, `};`. These trigger analyzer and IDE warnings and make the code look sloppy. They should be cleaned up with no change in behavior.

In the coroutine that loads pictures for InformationContent, the call to LoadLocalFromWWW passes the index as `(i)`. The parentheses do nothing. Further down, the loop that concatenates text from DetailsTextItem children ends its if-block with `};`, which adds an empty statement after the brace. Neither affects how the code compiles, but both draw warnings and make a reader pause. The fix is simply to write `i` and drop the semicolon. Nothing more intrusive is called for, since the aim is cleanup and not restructuring.

I need to make sure the `};` belongs to the if statement and not to some initializer, because there a semicolon would be required. Here it closes a plain block, so removing it is fine. The same kind of stray `;` turns up after an Enqueue call in another module, and I'm tidying that one too. No test is needed beyond confirming the project still compiles and picture loading and message concatenation behave the same.